Typing a price in words such as "8.65万" into the bid price box, or typing the path of a file over 20M and clicking import, must not slip past the page's checks. The price box should show its own format message, leave the capitals field blank, and raise no error box or conversion failure in the log. The oversized file typed by path must still be refused. Both need regression coverage.

The opening-price test types only a valid number and checks that the value is stored and the capitals text matches ToBigRMB. Nothing checks a non-numeric entry. My worry is that the upper-case conversion probably runs on whatever is typed, so it could fail inside ToBigRMB, log an exception and pop an error box instead of letting the page's rule answer. So I type "8.65万" inside a BoxCloser, which closes any box that appears. Then I assert that openingError0 reads "格式不正确，请输入数字" and openingUpper0 is empty. I also record the length of the logger's file text beforehand and assert the new tail has no "ToBigRMB". A missing log file counts as empty, so the check still holds on a clean run.

The file-size test covers the folder-match route and the select button. A user can also paste the path into path0 and click import, which may skip the size check the dialog route applies. I add that route and expect status0 to still say "超过20M". Nothing outside the tests changes. If these assertions fail, the page code for both paths still needs a look.